When a user clicks Add on the glossary definitions page, fills in a new term on the terms page and comes back, the term is not added to the glossary list. It either disappears or overwrites an existing entry as if Modify had been used. Adding a glossary term should append it as a new entry, and modifying should replace only the selected entry, even though the user leaves the page and returns in a later request. Without this, new glossary terms cannot be created reliably.

The page keeps an `insertNewItem` field. The Add handler sets it to true, and the Modify and Delete handlers set it to false. When the page comes back from the terms page, it checks that `Schema.hnGlossaryTerm` is non-null, has a non-empty Name and has a Matcher. If so, it adds the term when `insertNewItem` is true and otherwise replaces the entry at the position Modify recorded. The trouble is that a page field does not survive between requests. Add is followed by navigation to the terms page, and the return happens in a new page instance where `insertNewItem` is back at its default, probably false. So a new term ends up on the replace path.

The intent has to live somewhere that survives the round trip. `Schema` already carries `SelectedIndex`, `DirtyFlag` and `hnGlossaryTerm` across pages. Adding a flag there would mean touching another class. Storing it in Session under "GlossaryInsertNewItem" keeps the fix inside this page. I set it alongside each existing assignment in Add, Modify and Delete, and I read it with an `is bool` check so that a missing key, for example on a fresh session, counts as "not inserting". After a successful add I reset the Session value to false so a later postback cannot append the term twice. I leave the field assignments in Add, Modify and Delete in place, although they no longer drive the decision.

A test should pin down three things. Add, then a return with a valid term, appends exactly once. Modify, then a return, replaces the selected entry. A return with no Session key takes the replace branch without throwing.